The clinical recording code is hard to read because many names are cryptic, misspelled or say the opposite of what they hold. The joint-motion check spells its threshold "treshold", calls its frame bounds "l" and "n", calls a single frame's angle "maxAngle", and builds a result named "movedJoints" that is true for joints that did not move. The ignored-joints setter takes "igns", and the byte serializers call their quality argument "clipQuality" even on single frames. I want clear, correctly spelled names here and in the related recording, tracking and import code, with no change in behaviour or output.

Today CalculateMovedJoints computes, for each of the 25 joints, the largest angle between the joint's direction in frame 0 and its direction in each frame from a start index to an end index, inclusive. Those bounds default to 0 and the last frame. When a cutting tool is present they come from its activeStartFrame and activeEndFrame, each passed through Mathf.RoundToInt. A joint whose maximum exceeds the threshold is set to false, and every other joint stays true. The doc comment already says this. The code does not: the result array is called movedJoints, the bounds are l and n, and the per-frame angle is stored in maxAngle, even though the real maximum lives in maxAngles.

The cause is naming, not logic. Anyone reading the body sees "movedJoints[j] = false" for a joint that moved past the threshold and would reasonably think it is inverted. So I'll rename the array to unmovedJoints, the bounds to startFrame and endFrame, the per-frame value to angle, and fix treshold to threshold in both the parameter and the comment.

I considered renaming the method too, or flipping its return to match its name. I'm leaving CalculateMovedJoints alone. It is public and probably called elsewhere, and flipping the meaning would silently change every caller that feeds the result into SetIgnoredJointsForAllFrames or similar. Keeping the public name and the exact semantics, and making the body honest, is the smallest safe step for readability.

The same pass covers the neighbouring members. SetIgnoredJointsForAllFrames takes igns, which becomes ignoredJoints. The comment that every frame shares the same array instance stays true, because the assignment is unchanged. AnimDataToBytes and the clip-level ToBytes use clipQuality for a value that is just a quality setting, so it becomes quality. The clip ToBytes still writes moveName, then the frame count, then the quality byte, then each frame's bytes, in that order. SetFrames loses a redundant "this." qualifier.

The related files get matching treatment:
- The recorder's local t becomes recordedFrame.
- In the body tracker, parentType holds the child joint's type, so it becomes childType.
- A pointless jointTypeIndex temporary goes away.
- A loop index moves into its for statement, and boxLengthy becomes boxLength.
- m_currentFollowmode gets proper casing.
- ignoreJointsGetter becomes ignoredJoints.
- In the importers, SetPos's i becomes frameNum, jointName becomes jointType since it holds a JointType, and a redundant char[] cast is dropped.

One real risk with renaming parameters in C# is callers that use named arguments, such as "treshold:" or "clipQuality:". Those would stop compiling, so I still need to search the project for them. Field renames like m_currentFollowmode are private, but it is worth confirming nothing reaches them by reflection or by serialized field name in Unity assets. The public fields I'm touching keep their names.

Edge cases to keep exact:
- The reference frame stays frame 0, even when the trimmed range starts later.
- endFrame stays inclusive.
- The comparison stays strictly greater than the threshold, so a joint exactly at the threshold still reports true.
- The rounding of cutting-tool frames is untouched.

A test should pin this down on a fixed clip:
- CalculateMovedJoints returns the same 25-element array before and after, with and without a cutting tool.
- A joint at exactly the threshold is true.
- AnimDataToBytes and ToBytes produce byte-identical output for each quality.
- The recorder's default ignored-joints array is still all true except WristRight.